The background helpers that build rounded backgrounds from a CornerRadius should round each corner by the radius that corner actually resolves to. A radius set once for all corners, or set per corner, should give the same shape here as in the new element background type. Otherwise screens drawn through these helpers may end up with corners that don't match the rest of the app.

Right now GetCustomBackground and GetGradientBtnBackground read corner.TopLeft, TopRight, BottomRight and BottomLeft directly. They convert each one with Dps() and pass it to the overloads that take device pixels. The new RadiusDrawable instead reads TopLeftValue and its siblings. So CornerRadius probably now separates a corner's own setting from the value it resolves to, for example falling back to the overall Radius. The raw per-corner properties are then probably the wrong thing to draw from. I still need to check how CornerRadius defines both sides. I will switch these two helpers to the resolved properties. I will keep the argument order (top left, top right, bottom right, bottom left) and the Dps() conversion. The float overloads still expect pixels and other callers rely on them. Routing these helpers through RadiusDrawable would change what they return, so I am leaving that alone.

The other places that read the raw corner properties also need a look. Unlike RadiusDrawable, these helpers do not check for a null CornerRadius.

A test should build a CornerRadius with only an overall radius and check that all four corners come out at that radius in dp. It should also check that a per-corner override lands on the right corner.